The handheld client shows the workflow menu and the inbox, but tapping a workflow does nothing: nobody can actually run a workflow on the device. Opening a startable or resumable entry should start the job and show its user steps. From there the user should be able to go forward, choose among several exits, undo, open an item's second level, pause, or quit. A paused job should be resumable from the menu and marked there as running. A finished job should send its result to the server and then chain into its linked workflow, if it has one. The Enter key should act as the primary action.

Right now `OpenMenuItem` only knows two tags. An inbox tag refills the list with resumable workflows, and "<GOBACK>" returns to the menu. Tags for a `StartableWorkflow` or a `ResumableWorkflow` fall through and nothing happens. `FillMenu` just builds list items from the selected `WorkflowMenu`, so the menu never knows about running work. The pager handler refills the list without recording which menu page the user was on, and after a workflow ends I need that page to come back.

The plan is to drive execution through a `ScreenStack` held on the form. A `JobScreen` renders the current user step in a `UserStepPanel`, with `ExecutionTopButtonsView` for pinned steps and `ExecutionButtonsView` for the forward, exit, undo, pause and quit buttons. An `InteractionItemScreen` shows a `SecondLevelPanel`. One `ShowCurrentScreen` method decides what to render from whatever is on top of the stack, and falls back to the menu at the stored `_menuIndex` when the stack is empty. That keeps every transition (forward, undo, pause, quit, second level back) to "mutate the stack, then show current". The alternative the existing code suggests is writing separate ShowXView calls everywhere, as the menu does, but that would scatter the navigation state.

Starting a job means fetching the definition from "api/Workflow" inside the existing `Call` wrapper, since a failed call must leave the menu untouched. I then attach a `MoveForwardListener`. It handles checkpoints with a message box and shows the wait cursor during machine steps, and I keep it per job because `Finish` needs its `LinkedWorkflowIdentity`. On finishing, I post `job.Result.ToXml(...)` to "api/Result". Then either the linked workflow opens, or the menus reload, so running states and inbox contents are fresh.

Pausing needs a key per job. Startables are keyed by their header identity, resumables by their own identity, and `_jobKeys` maps a job back to that key. `FillMenu` and the inbox branch then set `IsRunning` from `_pausedJobs`, so the list can mark paused work. There is one edge case. A screen whose `WillDisappearIfPaused` is true is just popped, not stored, and the next screen down shows. Otherwise the job is stored and the stack is cleared. Logout must clear both the stack and the paused jobs.

Forward and the exit selector must only fire when `panel.IsAcceptable` holds. Otherwise a step with empty fields would advance. Enter handling goes through `KeyPreview` and an `_enterKey` action that `ShowView` resets. That way a stale action from a previous screen can't fire on the menu or on a popup. The step panel's own Completed event also routes to the buttons' enter key.

Tests should drive the real form against a test server. Filling a delivery and going forward should reach the next step, and a checkpoint message should appear. Undo should then be disabled. The exit list should offer the defined exits, and choosing one should post a result containing the entered values. The linked receipt should start, and finishing it should return to the menu. A separate test should pin down that forward does nothing until the required fields are filled. The menu test fixture gains more workflows, so the existing menu assertions need adjusting to the new row order.